IsStringParameter compares the extracted UID type against a bare literal, 203, with nothing saying what that number means or whether it still matches the shared UID type definitions. The check should use the named UTF-8 string parameter type from the common definitions, so readers can understand it and it cannot silently drift.

Right now IsStringParameter shifts the uid right by GuidTypeBitShift, masks it with GuidTypeMask, and tests the result for equality with 203u. The logic is fine. The problem is the magic number. Nothing near it says that 203 is the UTF-8 string parameter type. If the type table is ever renumbered, this check would go wrong and nothing would point to it. The UidDef class in Jalvetia.Edes.Output probably already carries this value as UIDT_PARAM_UTF8_STRING. Referencing it directly is better than adding a local constant, which would only restate the number in a second place.

I need to import Jalvetia.Edes.Output. I also need to confirm that UidDef.UIDT_PARAM_UTF8_STRING really equals 203 and has a type that compares cleanly with the uint result, so behavior stays identical. A test should check that a uid built with the UTF-8 string type bits returns true and that neighbouring type values return false.